The camera marker jumps when it reaches its distance limit. Once it is past cameramarker_max_distance from the world origin, it is placed along the movement direction rather than where it actually sits. It should stay on its own bearing from the origin and only be pulled in to the maximum distance.

Today, when SourcePos.magnitude exceeds cameramarker_max_distance, the code sets SourcePos to cameramarker_max_distance * dir. That uses the move direction as the bearing, not the marker's own direction from the origin. If dir is not aligned with SourcePos, the marker snaps to a completely different spot on the circle, so the clamp becomes a teleport. The result also only has the intended length if dir is unit length, which I haven't checked. Scaling SourcePos.normalized by the maximum fixes both problems. The result always keeps the marker's own bearing and is exactly max distance long, whatever dir is.

The guard stays the same, so SourcePos is never zero when normalized. hit_result and the code before it are untouched. I'm also updating the comment to describe the new behaviour.

A test should cover this case. Put a marker 40 units out along some bearing, set the max to 35, and pick a dir that differs from that bearing. The marker should end up 35 units out along its original bearing.